In the grid's time columns a cell takes any mix of digits and colons as free text. There is no "__:__" mask, no fixed colon, and nothing stops an hour or minute that is out of range. The time boxes elsewhere on the form behave differently: typing fills the mask position by position and refuses bad digits. Time cells should behave the same way. Typing "0800" should give "08:00", a half-typed cell should keep the mask shape, such as "08:__", and a refused digit should be dropped. What is saved should then match what the form's own time boxes would produce.

Today the grid's text column control filters keys through KeyAllowed. For the HMTime kind it passes digits and ':' and nothing else: no mask, no position, no range. Control characters below 32 always pass. The MaskType setter only stores the value, and TextBox_KeyDown only raises txtKeyDown. So a time cell holds whatever the user types, and there is no "__:__" shape.

MaskTextBox with MaskType HMTime already does the job I want. It fills the mask, keeps the colon, handles Backspace and Delete, and refuses out-of-range times. Writing that logic again inside the grid column would give two copies that drift apart. Instead I'll keep one hidden MaskTextBox that is never shown, as a private subclass so I can reach its OnKeyDown and OnKeyPress. For each keystroke I copy the cell's text and selection into it, replay the key there, and copy the resulting text and caret back into the cell. A MaskTextBox does some work of its own when it is constructed, and that should not happen on every keystroke. So I build a single shared instance once, when a column's MaskType is first set to HMTime, which happens as the form is built. I disable its Timer, since the box never lives on screen.

Routing has to match how the real box sees keys. Delete arrives only as a KeyDown, so TextBox_KeyDown forwards it when the kind is HMTime. Printable characters (code 32 and up) and Backspace (8) go through KeyPress. Other control characters, such as Tab and Enter, still fall to KeyAllowed, which lets them through so the grid can move between cells. The HMTime case in KeyAllowed becomes dead and goes away. Its summary should now say that times are typed through the hidden box.

Edge cases. A cell whose text is not five characters long is not in the mask's shape, for example an empty new row or odd old data. It gets reset to "__:__" with everything selected before the key is replayed, so the first digit starts at the hour. Only the length is checked, so a five-character value in some other shape still gets replayed as it is. That is probably acceptable for data this form saved. After the replay the caret lands where the mask box left it, with no selection. The txtKeyDown and txtKeyPress events still fire afterwards, carrying whatever Handled state the mask box set.

The test should type the way a user does, digits only, through KeyDown and then KeyPress, and leave each cell with Tab. That means the existing TypeInCell helper in the hokm tests has to become Friend. It should pin three things. Full entries "0800"/"1600" and "0930"/"1700" save as "08:00"/"16:00" and "09:30"/"17:00", and the stored columns next to them read "08:00" and "07:30". A half-typed "08" is saved as "08:__". In "29" the 9 is refused and the cell is saved as "2_:__".